Disposing one ContainerNegocio currently disposes every business object tracked in the shared static list, including objects created by other containers that are still in use, and then clears the whole list. A container's Dispose should release only the instances that container itself handed out. Other containers' objects should stay alive and tracked, so that independent units of work don't break each other.

Right now GetInstanceOfNegocio appends every result, null included, to the static ContainerNegocio.Instancias list. Dispose iterates that same static list, disposes each entry while logging and skipping individual failures, and then calls Instancias.Clear(). Because the list is shared across all containers, disposing one container tears down objects another container is still using and also erases its bookkeeping. That is the bug. I'll give each container a private per-instance list, instanciasProprias, and add to it next to the shared list. Dispose will then walk only that list. I'm keeping the static Instancias because it is public and other code probably reads it. Having a private list is simpler than tagging entries in the shared one with an owner.

To remove only this container's entries from the shared list, I'll match by reference (ReferenceEquals) rather than Equals. A business type could override equality, and removing by value could then drop another container's distinct object. Null entries get removed too, which is fine. After that I'll clear the private list so a second Dispose does nothing. The XML docs on Instancias and Dispose need updating to match. A test should create two containers, dispose one, and check that the other's instances are neither disposed nor removed from Instancias.